When a GPU switch finishes, the schedule progress bar is meant to jump to its full 480, but that final update is made from a background thread instead of the UI thread. It needs to reach the UI safely, so users reliably see completion.

This code runs in a polling loop on a thread-pool thread, sleeping 100 ms per pass. Once the action file is gone and processingFinished is set, it calls UpdateScheduleBar on ScheduleBar_StatusBar with 480 directly. ScheduleBar_StatusBar is a WPF element, and touching it off its owning thread probably throws an InvalidOperationException or at least fails to update. So the bar would stick at 479, which is exactly the "not finished" state the comment describes. The loop's other bar updates already go through the Dispatcher, so this call is the odd one out.

The fix follows that same pattern. I'll use this.Dispatcher.Invoke at Normal priority with an Action<StatusBar, double> wrapping UpdateScheduleBar. The value has to be passed as 480.0, because a boxed int would not match the double parameter. Invoke rather than BeginInvoke keeps the call synchronous, like the loop's other updates. A test should check that the bar reaches 480 only once both conditions hold, and that no cross-thread exception is raised.